When a save file exists but lacks a META entry, HomeManager neither restores it nor creates a replacement, leaving the home with no usable save data. Such unreadable saves should be replaced with a fresh save setup, as happens when no save exists at all.

Start pulls the loaded dictionary from the component's GetSaveData using fileName. If the result is null, the else branch handles it. If it is non-null, Start calls LoadSavedData and ignores the result. LoadSavedData returns a bool and only builds saveData when the dictionary contains "META". Its own comment says that without META nothing is restored and no save file is created. So a present but malformed save leaves saveData unset, and later code that expects it will probably misbehave.

The fix is to check the return value in Start and call SetupSaveData when loading fails. I'm choosing that over building a default inside LoadSavedData so the method stays a pure "try to load", and the fallback decision lives in one place beside the existing else branch. I also need to update the comment in LoadSavedData so it no longer claims no save file is created. I still need to confirm that LoadSavedData returns false on every failure path, not only when META is missing.

A test should give Start a dictionary without "META" and check that fresh save data is set up. It should also check that a dictionary with META still loads the stored values and does not trigger a fresh setup.